The MAVLink service writes the station's own sender ids, 255 and 190, as bare numbers at every place it builds a packet: heartbeats, data-stream requests, FTP frames and RC override. The same values are repeated in the check that decides whether an incoming message is addressed to us. The reboot-detection tolerance is another bare number. Each value should be defined once, so the sender ids cannot drift apart between call sites.

Right now, `GenerateMAVLinkPacket20` gets literal 255 and 190 as system and component id in the heartbeat loop and in `RequestDataStreams`. The FTP burst and read paths and `SendRcChannelsOverride` do the same. A comment in the RC override code already warns that these ids must change together with what `IsAddressedToUs` treats as ours. That is the real hazard. If one call site is edited, the vehicle would see a GCS that answers to a different id than it sends from, and nothing would flag it. `CheckForVehicleReboot` also compares the boot-time drop against a bare 3000.

I will name the sender ids `GcsSystemId` and `GcsComponentId` and use them at every packet-building call. The 255 check in `IsAddressedToUs` also switches to `GcsSystemId`. Its component side already uses `MAV_COMPONENT.MAV_COMP_ID_MISSIONPLANNER`. I keep that, though `GcsComponentId` probably should equal it, and that is worth checking. The 3000 becomes `BootTimeRegressionToleranceMs`, keeping the same value and the same strict greater-than comparison done in long. The comment in `RequestDataStreams` still says "255 and 190", which is accurate as long as the values don't change. The same sweep turns other FTP magic numbers into named values, such as opcodes and probe retry policy. Their values must match the current literals exactly. Because `IsAddressedToUs` is static, the id constants have to be static or const.

A test should pin down the following. `IsAddressedToUs` accepts 255 and 0 as target system and rejects other values. A generated heartbeat carries sysid 255 and compid 190. A boot-time drop of exactly 3000 ms is not treated as a reboot, but a drop of 3001 ms is.